When targets are taken from the selection in the "검색결과" search results window, this code fetches PIDs, names and three range columns, then rebuilds the PID/name pairs itself. It should instead use the window's existing PID-and-name selection so both stay consistent.

In the else branch, the code calls GetSelectedPIDsNAMEsRANGEsRANGE1sRANGE2s on the 검색결과 form held in _mdiForm._htDockingFormsNew. It then loops over the rows, turning row[0] and row[1] into strings and adding them to alTargetPIDFamilyMemberPIDsNAMEs as DictionaryEntry items. The range columns are never used. The form already offers GetSelectedPIDsNAMEs, which probably returns the same PID/name pairs in the shape this list needs. Doing the conversion again here is redundant and could drift from how the form builds that list.

I will assign the result of GetSelectedPIDsNAMEs directly, so the braces and loop go away. This replaces the list instead of appending to it. I need to confirm that alTargetPIDFamilyMemberPIDsNAMEs is empty at that point, and that the return type and entry shape (string keys and values in DictionaryEntry) match what later code reads. A test should check that selecting several rows gives the same PID/name pairs, in the same order, as before.